Star systems lack the presentation characters already have. There is no card that can be clicked or dragged, no tooltip summarising a system's faction, economy, tax, ruler and heir, and no panel tab listing its installations. Players should be able to inspect and handle systems as easily as characters.

StarSystemSummaryDataController.Set stores the system and fills two portraits. CurrentRulerPortrait always gets the current ruler. LegalOrHeirPortrait gets the legal ruler when that differs from the current ruler, and the heir otherwise. Both are filled before UpdateContents so they match the text built next. The new tooltip reuses this data card, and the new star system card needs more from its ruler portrait, so PortraitController.Set is gaining a second parameter. Every existing caller has to supply it, and this controller makes three such calls.

In this summary I pass null so the portraits behave as they do today. I could give the parameter a default value and leave these callers untouched. I prefer passing it explicitly, so each call site shows it made a choice and later readers don't assume the summary forgot something. The ruler-versus-heir choice stays exactly as it is. Whether Set copes with a missing heir is not something this change alters. A test should check that the tooltip's two portraits still show current and legal ruler when they differ, and current ruler and heir when they match.